When a ComSpread grid is set to stay in edit mode all the time (EditModePermanent), cells that have not yet entered edit mode act differently from cells that are being edited. Key presses and mouse clicks on such a cell never reach the custom editing-control key and click events. Screens like the new class-wide evaluation entry grid therefore miss the first keystroke or click. Also, when code writes a value into the cell being edited, ending the edit puts the old text back. Keys and clicks should reach those events in both cases, and programmatic writes should stick.

Today, with EditModePermanent on, a cell that is active but not yet in edit mode sends its keys and clicks down the normal grid path. CustomEditingControlKeyDown and CustomEditingControlClick are raised only from the editing control, so they only fire once EditMode is true. Handlers that turn keys into values, or that cycle a mark on each click, don't see the input that arrives before editing starts. I want the grid itself to pass that input on. I'll override OnKeyDown and raise CustomEditingControlKeyDown when EditModePermanent is set, EditMode is false, there is an ActiveSheet with rows, and the active cell is not Locked. If the handler sets Handled or SuppressKeyPress, I return early so the base grid doesn't also act on the key. Locked cells go down the normal path, because subscribers shouldn't treat them as editable.

Clicks need one extra piece of care. A click that moves the active cell to another cell is really a selection, and it shouldn't count as input on the old cell. In OnMouseDown I save the active row and column, call the base, and record in a private field whether the active cell moved. OnMouseClick then calls the base first. It does nothing unless EditModePermanent is set, EditMode is false and an ActiveSheet exists. If the click moved the cell, it clears EditCell before raising CustomEditingControlClick. That way the handler sees an empty EditCell and can tell a selection click from a click on the cell it is already on. This is easier than guessing inside the handler from the coordinates.

Separately, the function that writes parsed text into a cell through SetCellByUser leaves the editing control's text as it was. If that cell is the active one and EditMode is on, ending the edit writes the stale editor text back over the new value. After the write, I'll set EditingControl.Text to cell.Text, but only when the target row and column match the active cell.

Tests should check several things. A key on an unlocked cell in permanent mode reaches the handler, and a suppressed key never reaches the base. Locked cells and sheets with no rows do not raise the event. A click that changes the active cell raises the click event with EditCell cleared, and a second click on the same cell keeps it. A value written into the cell being edited survives the end of the edit.